Backups sometimes include databases that are no longer checked, and failures are only shown in a message box while the process carries on. The install folder is also derived wrongly when its name repeats in the path. Backups should match the current selection, stop on error, and find the correct folder.

The three backup flags, _backupMedinetContent, _backupMedinet and _backupDemographic, are only ever set to true inside the loop over listViewDB.CheckedItems. Nothing clears them first, so a database that was checked in an earlier run stays selected after it is unchecked. I reset all three to false just before the loop. I keep the name matching as it is, including the quirk the comment describes where two catalogs share a name. In the catch block the exception's message is shown and then swallowed, so the caller probably goes on as if the step had worked. After the message box I rethrow with a bare throw, which keeps the stack trace. The callers still need a look to confirm they handle the exception.

For the installed folder, dbValue.Replace removes every occurrence of the last path segment, not only the one at the end. A path such as one where the file name also appears in a folder name gets mangled. Taking a Substring that cuts that segment's length off the end removes only the trailing part. Tests should cover a segment name that repeats earlier in the path, unchecking a database between two runs, and an exception surfacing to the caller.